Upgrading Double Coin in the shop changes only the price, label and status bar. The player pays, but the Double Coin duration and the coin-to-diamond transmute rate never change, so the upgrade does nothing in play. The Shield upgrade has a related flaw: its final level sets the shield count to the same value that level 2 already gives, so the last purchase adds nothing. Each paid level of both upgrades should give the stat boost it advertises, so that spending coins on the shop has a real effect in a run.

DoubleCoinData switches on uData.DoubleCoinLevel. Each case sets only DoubleCoin_cost, DoubleCoin_text and DoubleCoin_status, and level 4 also hides the price, text and upgrade button. It never writes DoubleCoinDuration or TransmuteCoinToDiamondRate, so the game logic reading those fields sees the same values at every level. ShieldData works differently. Its cases write ShieldDuration and Shield next to the display fields, but level 4 writes Shield = 2, the same value level 2 gives, so the top tier adds nothing.

I'll follow the ShieldData pattern and write the stats inside the same switch that already handles the display. That gives DoubleCoinDuration 15 at level 1, TransmuteCoinToDiamondRate 10 at level 2, DoubleCoinDuration 20 at level 3 and TransmuteCoinToDiamondRate 20 at level 4. For Shield, level 4 becomes 3. I could build a separate level-to-stat table, or derive the stats from the level wherever they are read. Keeping it in this switch means one place decides what a level means, and it matches how the shield already works. I'll update both header comments to match.

Only the current level's case runs, and each case writes one stat. A player at level 3 therefore gets a rate of 10 only if level 2's write is still stored in uData. I need to check that these uData fields are saved and reloaded, and that this method runs at each upgrade step and not only on load. Otherwise a fresh load at level 3 or 4 leaves one stat at its default. Shield level 3 and 4 already depend on the same assumption. Level 0 and any level outside 0 to 4 write no stat, so whatever default uData carries stays in place. I should check that those defaults are sensible.

A test should step DoubleCoinLevel from 0 to 4 and call this method at each step. After each call it should check DoubleCoinDuration and TransmuteCoinToDiamondRate against the intended values, including that earlier writes survive later levels. It should also check that Shield is 3 at shield level 4 and that ShieldDuration stays 20.